The autofocus calibration interface declares the `IsCalibrated` parameter as the misspelled `contex`, and its XML doc repeats the typo. The spelling should read `context` so IntelliSense and generated docs look right, and so C# callers using named arguments get a sensible name.

`IsCalibrated(MicroscopeImagingContext contex)` in the calibrations-access interface carries a typo in both the parameter name and its `<param name="contex">` doc tag. The tag and the parameter agree, so no doc warning fires. Still, the misspelling shows up in tooltips and generated documentation. I fix both together so the doc tag keeps matching the parameter. Renaming only the parameter would leave the doc tag pointing at a name that no longer exists.

Renaming an interface parameter doesn't change the method signature, so implementations keep compiling even where they already say `context`. The one real risk is a caller that passes `contex:` as a named argument. Those call sites still need a search. While I'm in this area I'm also fixing the misspelled `RegPathToFocusAndAstimgatismCalibration` constant in the implementing class. Its string value stays untouched, so the registry path it builds is unchanged. Nothing behavioural changes, so there's no test to add; a clean build is enough.